The promotion lookup in the LjEtlLojaVendaPgto business layer does not compile. Assigning the null-promotion filter back to the query variable is a type error, so the ETL cannot be built. It should compile and keep its current filtering behaviour.

Today `entitys` is declared with `var` from `ObjectContext.LOJA_VENDA_PROMOCAO.Where(whereExpression, parameters)`. That is the Entity SQL overload, so the inferred type is probably `ObjectQuery<LOJA_VENDA_PROMOCAO>`. The next statement reassigns the variable with the LINQ `Where(entity => entity.ID_PROMOCAO != null)`, which returns `IQueryable<LOJA_VENDA_PROMOCAO>`. An `IQueryable` cannot be implicitly converted back to `ObjectQuery`, so the assignment fails to compile.

I will declare the variable explicitly as `IQueryable<global::Beltaro.POS9502.EDM.LOJA_VENDA_PROMOCAO>`. I prefer this to casting the lambda result back to `ObjectQuery` or adding a second variable. It keeps one query that composes, and the criteria still reach the query as ObjectParameters. I still need to check that nothing later in the method uses `ObjectQuery`-only members, such as string `Include` or `ToTraceString`, on `entitys`. The sibling files need similar type and `ref`/`out` fixes before the project builds. A test should check that the project builds, and that the query returns only rows that match the criteria and have a non-null `ID_PROMOCAO`.